ScoutTargetHotspotMarker carries stale using directives for namespaces it no longer draws on, including a TNTShared import, and it lacks an import for the UI namespace the project is moving to. The goal is to tidy these imports so the file builds cleanly and matches the other scripts being cleaned up in the same pass.

Right now the file imports Chimera.UI.Interfaces, PELVAVIO.Shared.Logic.Interfaces.LogicServices, PELVAVIO.Shared.Models.Serialization.Inventory, PELVAVIO.Shared.vLatest.SharedGameData.Player and TNTShared. These are probably unused, or they point at legacy namespaces. Leaving them in adds noise and ties the marker to assemblies the cleanup wants to drop. Several other scripts in the same sweep are pruning leftovers such as TNT, Models.Serialization and Chimera.Library.Components.Unity3D, and some of them are also gaining Bellanor.UI. So for this file I drop those five directives and add Bellanor.UI, probably because a type the marker references now resolves from there.

The risk is that a removed namespace still supplies a type or an extension method, or that a name in Bellanor.UI clashes with one in Chimera.UI, which stays imported. I still need to check the marker's body for both. The file should be compiled rather than just skimmed, since an extension-method dependency would not show up as a visible type name. Nothing here changes behaviour, so there is no logic for a test to pin down. A successful build of the client is the check.